Several BSOS and access API calls are meant to have their HTTP status checked by the client itself, but that check never gets the chance to run. A refused call should fail through the client's own handling. Calls without such handling should still fail plainly. An unknown data transaction is a case worth pinning down.

RestEase throws ApiException for any non-success status unless a method or interface carries AllowAnyStatusCode. Some wrappers in the client inspect the response status themselves, for example on commit, device listing, unlinking, starting a transaction and the replenishment download and acknowledge calls. That code is effectively dead, because RestEase throws first. I could drop the client-side checks and catch ApiException everywhere instead. But the wrappers deliberately raise their own errors, so I would rather mark exactly those routes with AllowAnyStatusCode, and the whole IAccessApi. I will update both interface summaries to say which calls behave which way.

The test uses an id the stub does not know, which probably makes the stub answer 404. That needs a look. The barcode upload route stays strict, so TransactionalUploadAsync should surface ApiException. The commit now goes through the client's own check, so it should throw HttpRequestException whose message contains "404", most likely from EnsureSuccessStatusCode. The test needs usings for RestEase and System.Net.Http.